There is no test covering what the smart card login check does when a repository connection carries no smart card information. Such a login should be rejected as invalid without reporting an error. A test should pin that behaviour down so it cannot quietly regress.

This test class already checks preference round-trips, such as host names, Kerberos realms and certificate stores. Nothing exercises ValidateUserAuthenticationInfo on SmartCardAuthenticationDialog. The case I want covered is a connection created only from a RepositoryURI, with no smart card details. In that case validation should return false, and the out exception should stay null. The point is that "no smart card named" counts as an invalid login, not as a failure. I am inferring this from the intended behaviour. I still need to check the dialog's code to confirm that it never sets an exception on this path and never touches UI.

To get the repository I go through TeamPlatform.GetTeamRepositoryClient().CreateNewRepositoryConnection, which means adding the com.ibm.team.repository.client using. I construct the dialog with a null Dispatcher, cast explicitly to pick that constructor overload, so the test needs no WPF thread. That only works if validation never uses the dispatcher, which I should check. The test asserts two things: validation returns false, and exp is null.